The designer setup code for the driver configuration form ("설정") qualifies its own inherited members with `base.`. It calls SuspendLayout/ResumeLayout, sets the scaling, size, border and window options, adds child controls and hooks Load/FormClosed through `base.`, while the rest of the file uses `this.`. This mix is hard to read and unlike the usual designer style, and it makes the code look as if a base implementation is being bypassed on purpose. Every inherited member in this setup code should use `this.` the same way, with the form looking and behaving exactly as it does now.

Right now the form's InitializeComponent works on its own inherited Form members through `base.`: SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize (369 by 167), Controls.Add for btnReg and groupBox1, DoubleBuffered, FormBorderStyle, MaximizeBox/MinimizeBox, Name, ShowIcon, ShowInTaskbar, StartPosition, the Load and FormClosed subscriptions, and the final ResumeLayout(false). Other lines right beside these, such as BackColor, ForeColor and Text, already use `this.`. Nothing seems to need `base.` here. The mix is only a matter of style, but it misleads a reader, because `base.` usually signals that a derived override is being skipped deliberately.

The fix is to use `this.` everywhere in this block. I could drop the qualifier completely, but the rest of the designer code qualifies every control and property with `this.`, and Visual Studio's designer writes it that way too. Using `this.` keeps the file matching what the designer would produce if it regenerated the code. I am leaving the handler method references DriverConfig_Load and DriverConfig_FormClosed as they are. Only the event's receiver changes, not how the delegate is built.

The one case where `base.X` and `this.X` differ is when DriverConfig overrides a virtual member or hides one with `new`, for example its own Text, Name or a Load event. I still need to check the class for that before I call the change a no-op. If such a member exists, `this.` would go to the derived version, and that would change behavior. The same check applies to the sibling files getting the same cleanup. In VirtualBank this covers the SetStyle calls in the constructor and the two `Close()` calls (one next to the comment that FormClosed disposes the form). In DriverInfoAlloc it covers its setup code. The other form covers its Height reads and Size write in the close, load and DriverChange_Resize handlers.

Since nothing should change at runtime, a test should show that the form still opens at a client size of 369 by 167. It should be centered on the screen, have a fixed single border, no min/max boxes, no icon and no taskbar entry, and show the two child controls. DriverConfig_Load and DriverConfig_FormClosed should each run exactly once per open and close.